The stage job tests and the Menu job tests each carry their own copy of the flag setup that gets a run past the opening and the first-time windows into the Menu, along with a day-length constant. When the setup changes in one copy, the other drifts. Both test classes should reach the Menu through one shared, reusable path.

Today StageJobsTests.Stage sets flags 0, 3, 4, 5, 7, 6, 25 and 15 itself and types TitleScene.OnClickGameStart before going to stage select. MenuJobsTests has a private static Menu(bool quiet) that does the same when quiet is true. Each class also declares its own Day constant, which is used to compute flag 15, the day of today's bonus. The two copies are already slightly different in shape: Stage sets flag 1 in the middle of the sequence. Flag 1 is only the tutorial flag and probably doesn't depend on the order. I'm moving Menu and Day onto the Play helper class as public members. It already holds Type and Find, so the Menu helper can call those directly. Stage then sets flag 1 if tutorialSeen is true, calls Play.Menu(), and continues with the stage-select calls. I'm not turning the stage path into a parameter of Menu, because it would only serve one caller.

In MenuJobsTests every Menu() call becomes Play.Menu(), and J08's moved += Day becomes Play.Day. Its non-quiet use still goes through the quiet parameter. There is one small difference: Stage used to run a wait 0.1 inside a single Type call, and now Play.Menu runs it as its own call. That should behave the same. The existing J-tests are the check here. J07 through J09 and the stage jobs should pass unchanged.